Client master lookups return the wrong KRA details. Every client record carries a KRA list built from all rows of the result, so with N clients each record repeats the same N KRA entries, and building the output walks the table N times. Each client should carry only the KRA flag, status, remarks and result from its own row. Separately, the nominee PAN in the minor and nominee details is returned as stored even when the caller asked for masked output. It should be masked unless unmasking is requested, as the other masked fields are.

In FillClientMasterSC, each ClientInformationSC is built from one DataRow of vDataTable. For KRADETAILS, though, it calls ConvertToKraDetailsII(vDataTable), which yields one KRA entry per row of the whole table. Every client therefore gets the full set of N KRA entries, and all but one of these belong to other clients. The table is also traversed once per client, which is quadratic. The existing comment even spells this out. The KRA columns (KRAFlag, KRAStatus, KRARemarks, KRAResult) sit on the same row as the client columns, so the right data is already in hand inside the lambda.

The obvious fix would be to pass a single-row table into ConvertToKraDetailsII. That means cloning tables per row, which is wasteful. Instead I'll build a one-element list of KraClientDetailsIISC inline from the current row's four KRA columns. I'll keep the list shape so consumers of KRADETAILS don't change. ConvertToKraDetailsII stays, because it may have other callers. I still need to check that, but either way its doc comment should stop claiming FillClientMasterSC passes its whole table in. I'll also rewrite the comment above the Select to describe per-row KRA details. One edge case: a client whose KRA columns are DBNull now gets a single entry of empty strings rather than nothing. That matches how ToString on the other columns behaves. Whether ConvertToKraDetailsII mapped fields identically, for example with extra fields or filtering, should be confirmed before I rely on the four columns alone.

ConvertToMinorAndNomineeDetails takes lbUnmask but never reads it, and its summary admits that. NomineePAN should go through MaskValue when lbUnmask is false and be returned raw when it is true. The null-conditional ToString already used there carries over. Whether MaskValue copes with null or empty input is something to check in its body. The other nominee and minor identity fields stay as stored, and the summary should say only the PAN follows lbUnmask.

Tests should pin the following. A table of several client rows with differing KRA values yields records that each have exactly one KRA entry, and that entry matches the record's own row. A single-row table behaves the same way. For nominees, lbUnmask false returns the MaskValue output for NomineePAN and lbUnmask true returns the stored value. PinCode, MobileNo and EmailAddress stay unchanged in both cases.